The test files' comments point at outside bookkeeping: job tags like "J2" and "J21", and a faults.md file with a "Menus" section. A reader without those notes can't follow the references. The comments should describe only what each test checks, so they stand on their own.

In the menu tests, the header comment starts with "J2:" and ends by citing the faults.md "Menus" slips. Two test comments also begin with faults.md "Menus":. The save tests open the same way with "J19, J21:" or "J21:". Those tags and that file name mean nothing to someone reading the test alone. What actually explains each test is the part after the prefix: Btn_NewGame at the last group, a one-row menu that tested OneColumn, the Count < 0 guard.

I'll drop each prefix and keep the description, capitalising the first word where it now opens the sentence. In the header I'll rephrase the faults.md reference as "slips mended on its paths" so the meaning survives. This touches only comments, so code and assertions stay the same and no test needs adding. Other test files probably carry the same prefixes, and I should sweep them in the same pass for consistency.